The mission-start test claims that a dispatched truck and its crew appear at the entry while play waits for the begin info. That is not the behaviour it should pin down. It should check only that the dispatched truck appears at the entry once play is resumed from the begin info. The crew setup it carries makes it unclear what the test actually guards.

Right now the test hires everyone, buys VEH001, seats the first player character in the engine's CharactersIn and adds the engine to DispatchData. Besides the truck prefab, it also builds a CHAR014 fireman prefab and installs it as PrefabHolder's actionmodeCharacterPrefabs. Its name promises that the truck and the crew both show up while play is still paused on the begin info. The point I want covered is narrower: the DispatchedCreator in the "highway01_01" mission scene places the dispatched truck at the entry, and that is checked after play resumes from the begin info. Keeping a crew member and a fireman prefab around ties the test to how characters spawn, which is a separate concern and probably deserves its own test.

So I rename the test to say exactly that: the truck appears at the entry once play is resumed. I also drop the character from CharactersIn and drop the fireman prefab wiring. The truck prefab setup stays as it is, including the VehicleConfig asset, the selection indicator and vehiclePrefabs. This also exercises the edge case of a dispatched vehicle with nobody aboard, which should still be placed. The steps that resume play and the final assertions need to match the new name, so I still have to check them.